The game logic class carries misspelled identifiers: the hotspot colour material is held in a field spelled "hotsport", and the public static counter that picks the main-menu radial gradient is spelled "Graident". Similar typos sit in a few sibling scripts, including a coroutine whose name misspells "start". These names are hard to search for, and they spread whenever someone copies them into new code. I want these identifiers spelled correctly throughout the project. Runtime behaviour must not change: the hotspot colour cycling and the gradient rotation on game over should work exactly as before.

The class caches a material from NGUI_Manager._instance._3d.hotspotMat in Start, in a private field named hotsportMat. Each frame it lerps that material's colour between GameData.BGColors entries. It copies the resulting colour onto the star sprites, onto the shield when ElementManager.isBonusPowerup is set, and onto the game-over best-score labels when GameData.isScoreBeat is true. Separately, GameOver increments the public static RadialGraidentIndex. It wraps the index to zero when it reaches the length of mainMenu.RadialGradient, deactivates every gradient, and activates the one at that index. The logic is fine. Only the names are wrong.

The underlying problem is spelling. The field's own source is already named hotspotMat on the 3D manager, so the local copy being "hotsport" is plainly a slip. "Graident" is a transposition. The purpose here is readability and searchability. Anyone grepping for "Gradient" to find everything tied to the menu gradients currently misses the index that drives them.

I rename in place rather than adding a correctly named alias or property that forwards to the old name. An alias would leave both spellings alive and solve nothing. The field is private, so its rename is fully contained in this class. I update every read and write of it: the Start assignment, the per-frame lerp, both isScoreBeat blocks, the star sprites, and the shield tint. As far as I can see the field carries no serialization attribute. If that holds, Unity has no inspector data stored under the old name to lose. That is still worth confirming in the project.

RadialGradientIndex is different because it is public static. Other scripts may read or reset it, probably the main menu when it decides which gradient to show on launch. I need to search the whole project for the old spelling and fix every reference, or the build breaks. Static fields are not serialized by Unity, so scenes and prefabs need no migration. The wrap check compares with equality against the array length. I keep that comparison exactly as it is so the rotation order does not change.

The same cleanup reaches sibling scripts. A local tartPos becomes targetPos in the old particle-force script, and tvalye becomes toValue in the climax scaling code. Both are local variables, so those renames are safe. The crossover-promo coroutine starLoadingImage is the one trap. It is launched through StartCoroutine with a string, so the compiler won't catch a mismatch. The string literal must change together with the method name, or the image load silently never starts. I'll grep for any other string-based references to it, such as StopCoroutine or Invoke calls.

Verification is mostly that the project compiles cleanly and that no occurrence of the old spellings remains. Behaviourally, a play session should pin down three things. The hotspot colour still cycles and still tints the stars, the shield during the bonus powerup, and the best-score labels on a new high score. Each game over still advances to the next radial gradient and wraps back to the first after the last. The promo image should still load once its coroutine starts under the new name.